When the eyes and mouth timelines drive the character's face during music playback, eye changes fire at the wrong moments or get skipped. Mouth and eye timings are not in step with each other, yet both seem to follow the same progress through their lists. Seeking or restarting playback also fails to realign the eyes, and the mouth position is not found when the playhead sits exactly on an entry's start or past the last entry. Each timeline should track its own progress and resync correctly to the current playback time, so that facial animation matches the music after any jump.

Right now the class keeps one counter, curIndex, and the eyes block of the update code reads MusicEyesList[curIndex], compares audioSrc.time (or uTimer.instance.timer when there is no audio source) with that entry's startTime, and then increments curIndex. The mouth logic probably walks the same counter through MusicMouthList, though I still need to confirm that in the mouth update. Either way, the two lists have independent timings and lengths, so a shared counter means each eyes step can push the mouth timeline forward and the reverse. The result is skipped or early expressions, and the counter can run past one list's Count while the other list still has entries left.

ResetCurIndex has its own problems. It only looks at MusicMouthList, so nothing realigns the eyes after a seek. Its loop runs i from 1 while i < Count, so the test i == MusicMouthList.Count can never be true. If the time is at or beyond the last entry's startTime, no branch matches and curIndex keeps whatever stale value it had. It also uses strict < on the previous startTime, so a time exactly equal to an entry's start matches nothing. The audio/timer choice is also repeated inside the loop for every step.

I want a separate curEyesIndex that the eyes block uses for every read, for the Invoke("RecoverEyes", ...) length, and for the increment. I'll leave curIndex to the mouth. For the reset, I'll choose the time source once: audioSrc.time, else uTimer.instance.timer, else return without changing anything, as the old code did when both were missing. Then one static helper searches any List<Expression> for a given time and gives me both indices. That beats copying the loop for the eyes, and it fixes the boundary bugs in one place. The helper loops i from 1 up to and including Count. It returns i - 1 when list[i - 1].startTime <= time and either i equals Count or list[i].startTime > time, which makes the last entry reachable and counts an exact start match.

Edge cases. For an empty list the loop never runs and the helper returns 0. That is harmless because the update checks curEyesIndex < Count before indexing. When the time is before the first entry, the helper also returns 0, which is the next entry to fire. When the time falls inside an entry, the returned index points at the entry that has already started. The next update sees time >= startTime and re-applies it, so the current expression is restored after a seek. A RecoverEyes call that is already pending is not cancelled here, and I am not trying to address that.

A test should seek to several points with eyes and mouth lists that have different timings. It should check a time before the first start, exactly on a start, between two entries, and after the last start, and include an empty list. Each time, curIndex and curEyesIndex should each match their own list. It should also play straight through and confirm that an eyes change never moves the mouth index forward.